Web reports whose saved template is a pivot table, pivot chart, query table, chart or image cannot be read back. Loading their JSON fails with a "no template class" error, because only tables and lists are understood. These report kinds need to load like tables do.

The converter reads the object type from the template JSON and picks a concrete template class. Today only Table and List map to NavTable. Every other value falls to the default branch and throws a JsonSerializationException. So a stored pivot, chart or query template breaks the Template property on the report entity and on InfoBaseDto. The template models for these kinds now exist, so I am adding a case for each: PivotTable, PivotChart, QueryTable, and Chart plus Image. Chart and Image share one class because the models have no separate picture class, and both draw from a Source. The NavObjectType enum is moving to NavSmartLib.Shared.Enums, so this file needs that using.

Dashboard, Custom and Undefined still throw, on purpose, since nothing models them yet. One edge case: NavChart's constructor sets ObjectType to Chart. An Image template probably keeps Image only if population overwrites ObjectType from the JSON, and I still need to check that. Tests should round-trip each type, check Image in particular, and confirm that an unsupported type still throws.